Across the UI code, every access to the shared application context goes through the method call `AppContext2.Current2()`. The name is unclear, and it reads like a factory call rather than access to a single shared object. Maintainers want all callers to reach the same context through `AppContext2.Instance`. Theme colors, fonts and bitmaps must resolve exactly as they do today, with no visible change.

In this sign-documents panel, `ThemeChanged` colors `namePanel` and `nameLabel` from `ThemeColors.Colors`. `Localize` sets the bold label font from `GetFonts()`. The WebView2 navigation-completed handler sets the host's background and foreground before calling `SetThemeAsync`. Each of these calls `AppContext2.Current2()` again. Other controls do the same, including the account grid's paint and setup code, the advanced tool strip and the message box icon setter. So the switch to `AppContext2.Instance` has to cover every call site in the project. Any caller I miss will either still compile against the old method or break, depending on whether `Current2()` is kept.

I am changing only the accessor expression and leaving everything after it as it is. These sites then get the same object as before, provided `Instance` returns what `Current2()` returned. That needs a look: if `Current2()` did lazy setup or checks, `Instance` must keep them. I am not caching the context in a field in each control. That would spread more state around, and the lookup already happens every time a theme change is handled, so a context swapped later is still picked up. The async navigation handler needs no special care beyond what it already has. A test should check that `Instance` is non-null and gives the same `ThemeColors` and fonts as before, and that a theme change still updates these panel colors.